Several gameplay checks rely on bare magic numbers. One is tutorial 13 for the pub-open check. Another is the upper bound 4 for random cheese conditions. These silently go wrong when the enums are reordered or extended. The checks should follow the enum definitions so that adding a condition or renumbering tutorials keeps behaviour correct.

In AreaManager, two places use bare numbers. The pub entrance animation "PubToFieldOpen" plays when openArea is at least 9 and the PlayerPrefs key "tutorial_13_end" equals 1. Here 13 is the number of the pub-open tutorial. The field loop gives a cheese on the FIELD status whose careTick is at or below zero a random Cheeze.CONDITION_TYPE, using UnityEngine.Random.Range(0, 4). The integer overload excludes its upper bound, so this picks conditions 0 through 3. If a condition is added, it will never be rolled.

I'll key the tutorial off TutorialManager.TYPE.PUB_OPEN. I'll bound the random range by a COUNT member on CONDITION_TYPE. I need to check two things. First, that PUB_OPEN casts to 13, so existing saves keep their prefs key. Second, that COUNT sits last with value 4, so the current range stays the same. Any switch over CONDITION_TYPE probably needs a look so COUNT isn't handled as a real condition. A test should check the tutorial key string and that rolled conditions stay below COUNT.